In the loop that builds the answer tiles for a question, each candidate pair is held in a local called `score`. It is really the two addends of a sum, not a score, so the name misleads anyone reading the tile-matching logic. Rename it to say what it holds, with no change in behaviour.

The loop over `_cands[_quest]` creates one tile per candidate. It writes the pair's first and second elements and their sum into the tile's three `Text` children. It then sets `_right_index` when both elements equal the matching entries of `_next_quest[_quest]`. The local holding each pair is named `score`, which points to points or a result. It is actually the two addends of the addition the tile shows. The nearby comment already talks about addends and explains why the sum alone isn't compared, so the name clashes with it.

I'm renaming the local to `addends` and leaving the indexing, the text assignments and the two-element comparison exactly as they are. The variable is local to this loop body, so no other code is affected. Nothing needs testing beyond the existing behaviour. It's still worth confirming that a tile like 3 + 4 is still not marked right for 2 + 5.